The analytics tests only look at request bodies, so nothing checks where the measurement ID and API secret travel. The Measurement Protocol expects them as query parameters on the URL. A test should pin down the exact query string and confirm that neither value appears in the JSON body, so a regression that moves them is caught.

Today the fake endpoint's server exposes only `Bodies`, a collection of request bodies. The tests find their request by searching for the client ID or event name inside those strings. That is enough to check event names, params and user properties. It says nothing about the URL, though, so a change that put `measurement_id` and `api_secret` into the body, or dropped them from the query, would still pass.

I'll have the test server record each request as a query and body pair, exposed as `Received`, probably a tuple so a test can deconstruct it into `(query, body)`. That server change is a separate edit I still need to make. The existing lookups move to `Received`, matching on `r.Body` and keeping their current logic. In the test that sends a saved event on startup, after waiting for the matching request, I'll take the single match. I'll assert the query equals "?measurement_id=G-EXAMPLE&api_secret=example-secret" exactly, including the parameter order and the leading question mark. I'll also assert the body contains neither "example-secret" nor "G-EXAMPLE". Using `Single` also catches a duplicate send.